Research queued on a building does nothing useful today. When a research queue element is created, it never looks up the technology it names. It keeps a placeholder object and overwrites its own name with that object's string form. Its goal is never set, so the reported progress is infinite or NaN. Adding it costs nothing, and finishing or cancelling it has no effect on the faction.

Queuing a research should do four things:
- Refuse when the technology can't run or the faction can't afford it.
- Charge the cost.
- Report real progress toward the technology's research time.
- Complete or refund through the faction's technology tracking.

Right now the constructor creates a fresh object and checks it against null. That check always passes, so the NotFoundException branch is dead, and _research ends up holding an arbitrary object. Name becomes that object's ToString(), and _goal stays 0, which makes GetProgress divide by zero. OnAdd returns true unconditionally, while OnCompleted and OnCanceled do nothing. So the element never validates, charges, reports or finishes anything.

I'll resolve the technology through this.Faction.TechnologyManager.TryGetTechnology using the given name. When the lookup fails, the existing NotFoundException becomes live. Name should come from the technology, and _goal from Parameter.TechTime.

I'm putting validation and payment in OnAdd rather than the constructor. A caller such as the building's StartResearching, which other work is adding, builds the element first and sets the selector index on its Research before queuing it, so construction shouldn't have side effects. OnAdd will:
- return false if CanExec rejects the tech,
- return false if any resource is below the matching cost,
- otherwise subtract the four costs, mark the element paid, and register it with TechnologyManager.Add.

The paid flag matters for cancel. If the queue cancels an element whose OnAdd refused, it must not refund money that was never taken or cancel tracking that was never registered. OnCompleted hands off to TechnologyManager.OnComplete. OnCanceled returns the costs and calls Cancel, but only when the element was paid.

The affordability check pairs Faction.Resources entries with Costs by index and assumes four resource kinds. That matches how building construction is being charged elsewhere. I should still confirm that Costs always has at least as many entries as Resources.

For tests, issuing the home center's research button should:
- deduct the cost immediately, before any frame runs,
- after roughly the research time plus a couple of frames, have advanced the faction's age and recorded the chosen selector.

A cancel test should check that the refund happens exactly once, and that nothing is refunded for an element that was rejected.